In the skill panel view, the local that holds the job's display name is called `line`. That name reads like a text line and hides what it holds. Rename it so the code says what it is, and keep the panel's behaviour exactly as it is. The same kind of naming cleanup is happening in other view files.

Right now the code fetches `PawnTable.Get(state.Loadout.Job, 1)?.Name` into a local called `line`. It uses that value only to append "  ·  job: " plus the name to the active skill's subtitle, and only when the value is not null. The name `line` is misleading next to `SkillTexts`, which takes text lines as arguments. A reader could take it for a piece of the subtitle string instead of the job's name. Renaming it to `jobName` fixes that. The same pattern shows up elsewhere, for example `b` becoming `level` and `tier` becoming `extraEffects` in the smith panel.

I'm only renaming. The null-conditional lookup, the conditional concatenation and every argument to `SkillTexts` stay the same. The local is used in two places, the null check and the concatenation, and both need the new name. I also need to check that no other `jobName` is already in scope in that method. No test is needed beyond checking that the subtitle text is unchanged with and without a job name.